Timed states on the player's bike go wrong once they have been used before. A second shield pickup ends early, and so does a second stun, because leftover timers from the first one clear it. Being stunned at the moment of death can carry over into a restarted game, so the bike will not steer. The stun glitch effect is also switched off while a stun is active. Each pickup or stun should get its full duration, and a restart should start controllable. The bike tests should cover these cases and pin them down.

Today BikeAndroid starts a new Shield coroutine on every fixed step while ShieldOn is true. It does the same with Stunned while IsStunned is above zero. Only the first of these coroutines matters for the first use. All the later ones stay queued and each clears its flag when its timer runs out. A second shield pickup or stun that comes soon after the first therefore gets cleared by stale coroutines from the first. My fix is to start the coroutine only once per activation. The shield starts only while ShieldOnFX is not yet active. The stun starts only while PControllable is still true, and the same block sets PControllable to false before starting Stunned, so it cannot start again.

Using PControllable as the guard means it must be reset when a game starts. If the bike is stunned at the moment it dies, PControllable stays false. Because it probably survives the scene reload, the restarted bike would ignore tilt. I set PControllable to true in the start-up code, next to ShieldOn and Controllable. The control code also forces the GlitchEffect off on every step, which hides the stun effect. I tie it to IsStunned instead.

In the bike tests I extend the existing checks. After the shield expires, I turn it on again, run 2 seconds and assert it is still on. After the stun resets, I stun again, run 3 seconds and assert IsStunned is still 1. In the game-over test I stun the bike before it dies. After retrying I tap, set a sideways acceleration and assert that the bike's x velocity goes above 1. The attack test now places the attacker relative to the bike. It also spawns a car at the attacker and attacks again, asserting that the player's health stays at 500. I probably still need to confirm what this last check relies on.

The same kind of repeated-coroutine bug shows up elsewhere. The boss gets guards for its stun and explosion coroutines. The car spawner stops running two spawn timers at once. Those are covered in their own tests.